Several test servers each copy the same few lines to find a free loopback port. World setup in tests, and the way tests locate the Data folder, are also repeated in several places. I'd like one shared helper for each so the tests stay consistent and simpler to maintain.

Right now the LocalServer constructor in this file opens a TcpListener on the loopback at port 0, reads the port it was given, stops the listener, and builds Url from "http://127.0.0.1:" and that port. ResServer has the same sequence, and the lobby tests have their own private FreePort with the same body. I'm moving that body into a public FreePort on TestData. I'm putting it there rather than promoting the lobby copy, because TestData is already the shared place where tests find the data folder. That also lets this file drop its System.Net.Sockets using.

The helper only gives a port that was free a moment ago, so the race before HttpListener binds it is still there. That's unchanged and worth stating in its doc comment. While I'm in the tests, I'm also giving WorldTests' private StartWorld the same treatment: it moves to TestData, the scene tests call it, and the AppContext.BaseDirectory Data paths switch to TestData.Folder(). The existing server and world tests should pass unchanged.